Tests that play a story scene still do the scene's setup by hand. They move the UI container `m_BaseContainer` under `m_UIParent` to match the scene layout. They also wait for `LOAD_INIT`, fill the UI prefab's arrays themselves, and only then wait for `SCRIPT_LOOP`. Now that the story assets come as the real content does, a story should reach its script loop without help, and the character-page story test should just open the scene and wait.

The character-pages test that reads a story from the list hooks scene loads with a callback. That callback opens placeholders and, when the scene is the `SQ_AdventureCtrl`, reparents `m_BaseContainer` under `m_UIParent` to copy the layout. After `OnClickStory(0)` the test waits for the controller to reach `MODE.LOAD_INIT`, calls `AdventureTestAssets.FillArrays()`, and then waits for `MODE.SCRIPT_LOOP`. All of this is hand-made scaffolding because the test-built AdventureUI prefab was incomplete.

The story test assets now describe the content folder's AdventureUI prefab, replacing the hand-built hierarchy. The shared story fixture and the archive tests drop the same reparenting and the same `FillArrays` step. So this test should follow suit, and the scene-load callback shrinks to `ScenePlaceholders.Open(scene)`. I keep the wait with the null check on `SQ_AdventureCtrl.Instance`, because the instance does not exist until the scene has loaded. I wait straight for `SCRIPT_LOOP` instead of stopping at `LOAD_INIT`, since nothing has to be done in between. I could keep a no-op `LOAD_INIT` wait, but it would only suggest a step that no longer exists.

What the test pins down stays the same. The first unread story plays and its first message reaches `STATE_END_LOOP` within 600 frames. The read (CsRead) is sent at the end, and the list comes back with that story marked read. If the real prefab's layout or arrays were wrong, the story would probably not reach `SCRIPT_LOOP`, or the message wait would time out, so the test also covers the loaded asset.